When an IFC window is imported into an object that has no style, the window style lookup crashes with a null reference while setting the style name. The import should finish and still return the resolved window style id. Otherwise the whole import fails over one styleless object.

The window style method builds a unique style name from the ATF cache node. It resolves a similar style or a fresh name through OpStyleUtils.GetSimilarStyleOrUniqueStyleName, stores the name, and then writes it straight into FwObject.Style.Name. If FwObject.Style is null, that last write throws. The name is already stored in the cache and windowStyleId is already computed, so nothing after that point needs the style object. The fix is to guard the assignment with a null check and return windowStyleId either way. This keeps the existing name bookkeeping and does not create a style object on the fly, which could have side effects I would rather not bring into a lookup method.

The door and curtain wall style paths assign FwObject.Style.Name the same way, so they get the same guard. A test should cover a window whose FwObject has a null Style. It should check that the call does not throw, that the new name is still stored for WINDOWDICTIONARYKEY, and that the returned id matches. A second test should confirm that when a style exists, its Name is still set.